Many hand-written type wrappers in the P3R types layer each carry the same boilerplate: a static offset dictionary, a constructor that fills it, a GetFieldOffset override, and a Repr pointer accessor. Some wrapper classes and Repr structs are written out by hand even though they could be produced automatically, and some hand-written properties duplicate ones that can be generated. The goal is for these wrappers to be generated. Hand-written extras such as function calls, helper properties and ToManaged should stay attached to the same types. This removes the duplication and keeps layouts consistent.

Right now UAIPerceptionComponent is a hand-written class next to its UAIPerceptionComponent_Repr struct. The class holds a static FieldOffsets dictionary. Its constructor passes false to the UActorComponent base and fills the table only when genOffsets is true and the table is still null. GetFieldOffset indexes the dictionary directly, and Repr casts Inner.Ptr to the struct pointer. ABtlGuiResourcesActor, ALandscapeProxy and ALandscapeStreamingProxy repeat the same pattern almost word for word. This is mechanical code, so I want a generator to produce it and not keep writing it by hand.

I plan to delete the hand-written managed class entirely and mark UAIPerceptionComponent_Repr as partial. The generated side can then supply the managed type, and it may also extend the struct. The custom ToManaged in the struct stays as written, still using the fixed pointer to this. Across the other files I turn the ABP_* classes into partial classes so their hand-written methods merge with generated members. Where generated output duplicates something, I remove the hand-written copy: the CostumeID property on ABP_BtlHumanBase_C, the ALandscapeStreamingProxy_Repr struct, and the ULandscapeInfoMap_Repr struct.

The main risk is that the generated types differ from what I delete. The constructor signature with genOffsets, the base chain, and the Repr accessor all need to match, or callers break. Names and field offsets also need to match, including CostumeID at offset 1376 and LandscapeActor at 0x618. The project should build without duplicate-member errors. A test should construct each wrapper, check that Repr points at Inner.Ptr, and check that GetFieldOffset resolves a known field name the same way the old code did.